Re-allocating the reservations of an accommodation group (frmReserveringenHerindelenSelectie) does not place stays where it should. Each stay of the group, taken in order of arrival, should go to the first unit by name on which all of its nights are free. A stay that overlaps another should move to the next unit, and a stay arriving on the day another leaves should reuse that unit. Separately, frmMain and frmImport ask for a full list reload without passing an item, and that reload should simply clear and refill the list. Both need to work reliably and be covered by tests.

In `ReserveringLijstController`, the re-allocation loop takes each reservation and walks the units of the group, looking at `beschikbaarheidslijst(a.ID)`. It offers a unit when `Beschikbaarheidsdata` has no entry at all marked `BeschikbaarheidEnum.Beschikbaar`. That test looks at the whole availability list and ignores the reservation's own dates. So the answer does not depend on whether this stay's nights are free. It depends on whether anything anywhere in the window is free, and the condition is effectively inverted. A unit with free nights elsewhere is skipped, and a fully booked one can be chosen.

The fix is to limit the question to the stay's nights. A unit qualifies when no entry with `Datum` at or after `Aankomstdatum` and strictly before `Vertrekdatum` is anything other than `Beschikbaar`. That is a half-open interval: the departure day is not a night of the stay, so a stay arriving on another's departure day can share the unit. I compare on `.Date` on both sides so a time part does not push a boundary night in or out. I prefer this to adding a second pass over the list or changing how `beschikbaarheidslijst` is built, because the data is already there and only the condition is wrong.

The units come from `AccommodatieLijstController.GetAccommodatiesWithReservationGroup`, which compares a nullable `ReserveringGroepID` to a `Long`. In VB that comparison yields a nullable Boolean for units without a group. I make the check explicit with `HasValue AndAlso .Value = reservationGroup` so such units are plainly excluded, as the existing comment says they should be.

For the whole-list reload, frmMain and frmImport call `Notify(Nothing, CrudActie.Alle)`. `Alle` is its own value, 7. The list controllers' `Notify` probably does not treat it as "clear the cache and reload" and may instead touch the item it is given, which is `Nothing`. The list controllers' `Notify` already reads `None` as "clear and reload". Rather than teach every `Notify` a new case, I make `Alle` an alias of `None`, the same way `Bijwerken` aliases `Update`. I still need to check that nothing relies on `Alle` being distinct from `None`, such as a `Select Case` listing both or a stored value of 7.

The test should build a fresh group with two units named so that A sorts before B, plus three stays. Stays one and two overlap, and stay three arrives exactly when stay two leaves. Before the run, the stays sit on different units. The test refreshes the accommodation cache with `Notify(Nothing, CrudActie.Alle)`, runs `ReserveringenHerindelen` over a window around the stays, and reads back each stay's `ReserveringRegel.Accommodatie` in the original order. The expected result is A, B, A. That pins the nights-only check; the shared departure/arrival day does not decide the result, since stay three lands on A, which has been free since stay one left it. A second small test asserts that `ReserveringLijstController.Notify(Nothing, CrudActie.Alle)` raises no exception.